The harness prints the About string on the first frame by reading whatever object sits first in Engine.Objects. It should instead use the object named "Menu". Tests face the same problem. They find About and other components by creation order or by type, which breaks when the scene order changes. Tests need a stable way to reach scene objects by the names given in BuildScene.

Main already finds the target of each input line with Engine.Objects.Find on a name match. The About printout does not. It takes Engine.Objects[0] and calls GetComponent<About>(), so it quietly depends on the Menu object being created first. If BuildScene ever creates something else first, or a test adds an object before the first frame, that line fails with a null component or points at the wrong object. The test for About has the same weakness, since it takes element [0] of FindObjectsOfType.

I'll pull the name lookup into a public static helper and use it in both places in Main. Then tests can reach "Menu", "Stickers" and "Player" by name too, rather than copying the lambda. If a name is missing, the helper returns null. Main already checks target for null, but the About line assumes "Menu" exists, which probably holds whenever BuildScene has run. Tests should pin this down: the About string is null before the first frame and set after it, each menu button saves its type and requests the matching scene, and spawning stickers stacks them at decreasing z.